The agent code that splits a bonus among players, and that picks a mini-game length, is hard to read. The bonus split uses one-letter locals (d, l, f, w), so it is hard to see that one value is the bonus still left and another is each player's share. There are also single-use temporaries that only copy TimeLeftToday.Value. I want this code to say what it means, with no change in behaviour: the same draws, the same shares, and the same time bounds.

OnBonusDistributionStarted builds a dictionary from player id to float. It walks ExecutingAction.ActivePlayers. Each player except the last gets a random whole amount from RandomBetween(0, (int)f), where f is the bonus still left. The last player gets whatever remains, and that amount is subtracted from f each time. The comment already explains the scheme with the 10-across-three example, but the names d, l, f and w hide it. I will rename them distribution, players, bonusLeft and share. I am not pulling the loop out into a helper method. A rename keeps the order of random draws and every arithmetic step the same, which is the one thing that must not move.

In PlayRandomMiniGame, timeLeftToday is only copied into maxTime, so I will read TimeLeftToday.Value directly there. If anything later in the method still used the old local, the build would fail, so the compiler catches any miss.

The companion method in the sibling file gets the same inlining of its time local. In that method I also want to drop the (object) casts around the Locale.Value versus Team.CampSite comparison. That cast removal is the one edit that could change meaning. If those types define their own == operator, the comparison would stop being a reference check, so I still need to look at that before relying on it.

A test should stub or seed InviteRandom. It should check that, for a bonus of 10 and draws of 4 then 3, the three players get 4, 3 and 3. It should also check that the shares always sum to the bonus and that a single player receives all of it.